The backing fields behind this class's public properties have meaningless names like valbool, valboo2, va2, va55, dat1, servr and clien. Nobody reading the class can tell what each one holds without tracing it through its property. Give these fields descriptive names that match what their properties expose, and keep every public property name and its behaviour unchanged so callers are unaffected.

This class keeps seven private fields, each wrapped by a plain get/set property. The field names tell a reader nothing. valbool backs datasalidasyactivado, valboo2 backs corporativaSY_sosiedadfalse, va2 backs Planillaindividuo and va55 backs Preimpreso. dat1 backs nombrearchivoaguardar, servr backs Servidor and clien backs clienteauasarse. Anywhere inside the class that touches a field directly is hard to follow. The sibling classes in this project are getting the same treatment with shared names: activado for the "datas activated" flag, servidor for the server string and clientid for the client. I'll reuse those names here so the same concept reads the same way across the project. The remaining fields become corporativa, planillaindividuo, preimpreso and archivoaguardar.

I'm renaming only the private fields and leaving the public property names alone. Some of those names are awkward, but other code probably binds to them, and renaming them would spread the change well beyond this class. The default values stay as they are: false for the bools and "" for the strings. Any method body that reads or writes the old field names directly still needs a look, because each such reference has to move to the new name or the build breaks. A compile is the main check here. A simple test should set each property and read it back, to confirm it still round-trips through its own field.